The series/timeline editor shows stale data in three places. Deleting a timeline leaves the main window's entry count for the series out of date. Switching timelines, or deleting the last one, can leave the previous timeline's entries and properties on screen, and the properties can still be saved. Editing platforms in settings unchecks the selected entry's platforms. Each view should match the current data.

In `LoadTimeline`, `checkedListBoxEntries` is cleared only inside the `currentTimeline.entries != null` check. The property fields are not cleared there, and their enabled state is not reset. So the previous entry's title and an enabled save button stay visible after I switch to another timeline. When the last timeline is deleted, `currentTimeline` probably still points to the removed one, so its entries could be listed again. I want to clear the list, call `ClearProperties`, and `SetPropertiesFieldsStatus(false)` on every load. Entries should be filled only when `listBoxTimelines.SelectedIndex != -1` and entries exist, which means the fields wait until an entry is selected. Separately, deleting a timeline removes its entries, but the series label in the main window counts entries across all timelines. After `RemoveAt` I call `SeriesView.RefreshSeriesName(series)`, since that is where the count is drawn.

`ReloadPlatforms` clears `checkedListBoxPlatforms`, which drops the checks, and it only reloads the names. I reuse `LoadPlatformsOfEntry` when an entry is selected instead of saving and restoring the checks around the clear. That way a renamed or deleted platform simply stays unchecked. Tests should cover these cases. Deleting a timeline refreshes the series count to "(0/0)". Deleting the last timeline empties the entries and disables save. Switching to an empty timeline blanks the title and disables save, and a click on save does not overwrite the first timeline's entry. Adding platforms keeps the entry's saved checks.